The parameter of Remove and every TryToRemove implementation is named `temp`. That name says nothing about what the list holds, and the doc comments have to refer to it awkwardly. I want a descriptive name across all the implementations. Behaviour should stay exactly as it is.

Remove takes a list of RvDEItemGroup that it calls `temp`. It logs an error if the list holds more than one element, then passes the list to TryToRemove on each top-level BrowsableGroup3dItem. One TryToRemove implementation indexes `temp[0]` and recurses with the same list. Another TryToRemove is an empty method with the same signature. `temp` reads like a scratch variable, but the list is really the groups to remove. I'll rename it to `groupsToRemove` in Remove and in every TryToRemove implementation so the name is the same along the whole call path.

The recursive TryToRemove has a summary comment that mentions `temp` by name, so I'll update that text too. It should still say that the list must hold at least one element. This is a pure rename: callers pass the argument by position, and the Count check, the indexing and the recursion all stay the same. No new test is needed. Existing behaviour only needs to compile and run unchanged. I'll also grep for named-argument uses of `temp:`, just in case.